The Language Cloud API client is still called by its old "Mantra" name across the controllers and the scheduled fetch job. The name is misleading, since every call goes to RWS Language Cloud. Callers should use a name that says what the service does, and behaviour should not change.

In this controller, LoadServiceLanguages gets an authorization token from the injected client through GetAuthorizeToken().Result. It then requests the language list with GetLanguageCloudService, passing ApiEndpointConstant.LanguageList. The configuration controller, the create-project controller and the scheduled job RWSScheduledJobFetchProject hold the same client in a field named _rwsMantraApiService. Its type is RWSMantraAPIService, but every call goes to Language Cloud endpoints. So the name is the only problem. I am renaming the type and the field to the Language Cloud wording everywhere, and I am not wrapping the old class or aliasing it. An alias would keep two names alive for one thing.

The constructor parameter, the field and the call sites have to change together in each consumer. The service class itself and its dependency-injection registration probably need renaming too, and that still needs a look. The calls, arguments and error handling stay exactly the same. A build, plus a smoke test that the language list still loads, should be enough to catch anything missed.